Once START.txt is removed, an AuthReq call on an existing TransEMVDLL object still goes ahead using settings kept from an earlier call. The call should instead refuse with 200 and send nothing, as a fresh object would. Otherwise the terminal keeps transacting without its configuration.

The object probably keeps what an earlier successful AuthReq loaded from START.txt and reuses it on later calls. The file is then not checked again, so a later call still reaches the host after START is gone. The fix I want is for each AuthReq to read START afresh, or at least confirm it is still there, and to return 200 before any connection is made. The other choice is to clear the kept state when the file goes missing, but that still leaves stale data in use until the clearing happens. Whether other entry points on the same object, such as StartBatch, rely on the same kept settings still needs a look.

The test belongs in the existing AuthReq test, after the successful UID-A reply. It deletes START.txt, runs a second request with UID-C on the same dll object, and checks that the return code is 200. It also checks that the host log count for "RECV 2000/2000" is still 2, which proves no request went out.